The role identifiers in our data layer still use all-caps names such as GRUPOPMO, ESPECIALIDAD, SEDE and AGENDABLE. These clash with normal C# naming and with the rest of the models. The role enum is being renamed to PascalCase, and in the Grupo case to a clearer name. Every repository that passes a role must keep compiling and keep querying exactly the same entity roles as today, with no change in behaviour.

In this repository every public method for Grupo except Get delegates to a base helper and passes Roles.GRUPOPMO. That covers GetAll in both overloads, GetMany, SearchByExternalID, and both Search overloads. Each call also passes a description field: "DESCRIPCION", "NAME", or the result of Enums.GetCampoDescripByType(typeof(Grupo)). The role enum is being renamed across the models to PascalCase members. For Grupo the new member is Grupos, not a simple case change of GRUPOPMO. Once the old member is gone, every reference here stops compiling. So I am making a mechanical substitution in each call and leaving the field names and arguments as they are.

I could keep the old all-caps names as extra enum members with the same values, so callers migrate gradually. That would leave two names for one role and defeat the cleanup, so I am updating call sites directly. It is the same rename I am applying in the Especialidad, Sede, Agendable and AgendableQx repositories. In some of those, the using directive also changes to a static import of Zenmevo.Webfeel.Models.Enums. I still need to check how this file brings Roles into scope. The Enums.GetCampoDescripByType call should keep resolving either way.

The main risk is the numeric value. Roles are sent to SQL as integers; Sede even casts (int)Roles.Sede. So Grupos must keep exactly the value GRUPOPMO had, or these queries will silently return another role's rows. A test should assert that value and check that GetAll and Search for Grupo return the same records as before.